Callers of this change-approval request action sometimes know a system only by its name, not its numeric id, and have to send -1 for the id. In that case the request is validated and handled as if there were no system, so approval checks run against the wrong target. When no id is given but a system name is, the action should find the system with that name in the site from the current URL. The file's using list also has clutter to clean up.

Right now the action takes `systemId` as given and passes it straight to `ChangeApprovalValidation(userId, type, service, ASDU, systemId)` along with the rest of the request. A `systemName` is also in scope but nothing uses it, so a caller that sends -1 with a name gets validated as if no system was chosen. I want to resolve the name only when `systemId` is -1 and `systemName` is not empty, so an explicit id always wins. The lookup has to stay within the site from `AppUrl.SitePath`, since two sites can have systems with the same name. `LegacyDataAccessor.GetSystemByPath(sitePath, systemName)` does that and compares names the way the database collates. If nothing matches, I fall back to -1 so the rest of the action behaves as it does today, and I do the resolution before validation so the approval rules see the real system.

While I'm in the file I'm removing usings that are probably unused (ActiveDirectoryLogin.Lib, GaltalioUtilities, CrossCuttingServices, the RCWebView ones, the enum extensions). `JsonExtensions` is probably a static class, not a namespace, so I'll switch it to `using static`; the build will confirm it. Tests should cover: an id of -1 plus a name resolving to that site's system; the same name on another site not matching; an unknown name keeping -1; an empty name keeping -1; and an explicit id ignoring any name.